The WinRTBridge code is hard to read because of misspelled identifiers and throwaway temporaries. Examples are `noHnadles`, `execpted`, `gUIContent` and `pth` for a collision, plus single-use locals in the array accessors. It needs tidying so the bridge code reads clearly, with no change in behaviour.

In this file, `SetArrayValue` resolves the value handle into a local `param` before passing it to `array.SetValue`. `GetArrayValue` stores `array.GetValue(index)` in `element` only to convert it back with `GCHandledObjects.ObjectToGCHandle`. Each local is used exactly once, so I inline the calls. The order of evaluation and the types involved stay the same, and the cast of the array handle to `ScriptingPinnedArray` is untouched. A null array therefore still fails exactly as it does now.

This is part of a wider cleanup across the bridge. Other spots drop single-use temporaries in the same way or rename misspelled and cryptic locals: `noHandles`, `allocated`, `guiContent`, and `collision` where the Collision and Collision2D marshalers used `pth`. Renaming locals does not affect any public surface. No test should need to change. The existing set/get array round-trip behaviour through GC handles is what a test should keep confirming.